Many activities cast the result of the generic FindViewById<T> back to the same type T, for example (LinearLayout)FindViewById<LinearLayout>(...). The cast does nothing and makes the view-lookup code noisier to read. These redundant casts should go across the codebase, with no change in behaviour.

In this activity's OnCreate, body_MenuLayout and viewPager are each assigned from FindViewById<LinearLayout> and FindViewById<ViewPager> with an explicit cast to the very type the generic call already returns. The cast is a no-op. At runtime nothing changes, because the generic method either returns a T or null, and casting null to a reference type still gives null. Removing the cast keeps the ActivityOne lookup, the inflate into it and the viewpager lookup doing exactly what they do now. Dropping the casts is the whole fix here. Switching to var would also drop the noise, but it would change the declaration style more than needed.

The same pattern shows up in other activities: TextView and CardView lookups, casts on ExpandableListView, TextView casts on buttons, Button casts, EditText casts on remark, and (int) casts on a Resource.Id constant. Those files get the same treatment. The only risk is a cast that actually narrows a type. The non-FindViewById casts, such as the TextView cast on loginTokenBtn, the Button and TextView casts on proceedButton and the EditText cast on remark, are only no-ops if those variables are already declared with a type that has those members. That still needs checking. A successful build is the main test.